In the Flappy game the scrolling background tiles stop wrapping when their width does not divide evenly under float arithmetic. With 7.68-wide tiles, a tile scrolls past -7.68 without ever being sent back behind the others, so the background runs out. Tiles must keep recycling whatever their width.

The wrapping loop in the background mover puts a tile back behind the others only when its localPosition.x equals exactly -1 * _offset. That works when each scroll step happens to land on the offset exactly. With an offset like 7.68, the repeated float steps pass that point without hitting it, so the check never fires and the tile keeps drifting left. I could compare with an epsilon, but the tolerance would depend on the step size. Instead I'll wrap any tile whose x is less than -_offset / 2. Tiles are spaced by _offset starting from 0, so only the leftmost tile can be in that zone, and it gets there once it passes -_offset / 2, half an offset before it reaches -_offset. The existing shift by _offset * _moveObjects.Count stays as it is, which keeps the spacing.

In the Flappy test I'll set the Background's _offset to 7.68, lay its tiles out at 7.68 * i, and keep flying for 600 more frames after the currency check. Then I'll assert every tile's x is within -7.7 to 15.4, which shows that tiles are still being put back behind the others.